When a client uploads a new row to tblEnterpriseConfig_Site_TTSVoice or tblLookup_AuditCalls, and another client edits that row before the first client syncs again, the first client never receives the edit. Its copy keeps the values it originally inserted, while the server and other clients hold the newer ones, and nothing in later syncs corrects it. The downloaded incremental updates for these two tables should include changes others make to rows this client created, so every client ends up with the server's current data. Changes a client made itself should still not be sent back to it.

SelectIncrementalUpdatesCommand for both tables treats a row as an update only when its ModifiedOn lies in the window (after @sync_last_received_anchor, up to @sync_new_received_anchor), its CreatedOn is at or before the last anchor, and ModifiedByClientId is not the syncing client or is NULL. The CreatedOn rule keeps rows that are new in the window out of the update set, since they are meant to arrive as inserts. But a row this client uploaded during the window is new in that window. The insert command probably skips rows whose CreatedByClientId matches the syncing client so they are not echoed back; that needs a check. If another client then changes the row, it matches neither query, and the change is lost for the creator.

I'm widening only the CreatedOn condition. A row still qualifies if it was created before the last anchor, and it now also qualifies if CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Changing the insert command to resend the whole row would also deliver the data. But the creator already has the row, so applying it as an insert would probably conflict. Sending it as an update matches what actually happened. Rows created by other clients in the window still fail the new branch and keep arriving as inserts, so nothing is duplicated. Rows this client both created and last modified are still filtered out by the outer ModifiedByClientId check.

One edge case: if ModifiedByClientId is NULL, as with a server-side edit, the inequality is unknown under SQL NULL rules. Such a row does not match the new branch, and that behaviour needs a look. Other tables configured in this file with the same anchor pattern probably need the same change. A test should cover three cases. Client A inserts and client B edits, and A's next sync downloads B's edit as an update. A row inserted by B in the window reaches A only as an insert. A's own later edit of its own row is not returned to A.